The by-name model conversion calls on the flowsheet (HideModelByName, ShowModelByName, MakeModelByName and RemoveModelByName) still throw NotImplementedException marked "phase 2". Scripts and UI paths that address connectors and connection models by name therefore cannot hide, show, make or remove models at all, even though the by-id versions already work. These four calls should behave like their by-id counterparts. They should accept names, report the converted objects back by name, and tolerate names that don't exist. For RemoveModelByName, an entry that carries a ";model" suffix should be accepted as its connector name.

Each of the four by-name methods currently just throws. The region comment says they were deferred until the connector and port layer binds. The by-id counterparts (HideModelById, ShowModelById, MakeModelById, RemoveModelById) exist in this class with matching out parameters, so the missing piece is only translating names to ids going in and ids to names coming out.

Rather than duplicating the conversion logic per name, I'll delegate. Two small private helpers will do the translation. The first maps names to child ids through TryGetChildByName, dropping names that don't resolve and treating a null list as empty. The second maps ids back to names through Simulation.PrimaryKeyDictionary.TryGetValueFromHandle, dropping any handle that no longer resolves. Reimplementing the conversions against names would fork behaviour, so routing through the by-id methods keeps one source of truth. Each wrapper calls the by-id method, captures the out ids, converts them to names and returns the task unchanged. Extra out values such as modelsInSeries and modelConversionError are passed straight through from the by-id call.

On edge cases, unknown names are silently skipped, not reported, which matches how the by-id calls presumably ignore nothing-to-do input. That needs a look. For RemoveModelByName I'll split each entry on ';' and keep the first part, because callers may pass "connector;model". The null-propagating Select keeps a null list working through the helper. The out lists are filled after the by-id call returns, so if those calls populate their out ids synchronously before the task completes, the names are ready when the caller reads them. I should check that this holds.

Tests should cover a round trip for each operation, converting by name and checking that the reported names match the objects actually converted. They should also check that unknown names are ignored without throwing, that a null name list behaves as empty, and that "name;model" entries in RemoveModelByName resolve to the connector. For HideModelByName, modelsInSeries and modelConversionError must equal what the by-id call yields. The region header and comment lose the "phase 2" wording.